When I query an invoice's detail, the entry marked fpitem='1' carries its product model (cpxh) under the seller-address tag XFDZ. That element therefore appears twice and the model is mislabeled. Anyone reading the result gets the wrong address or loses the model. Each field should have its own tag.

In the Biz code that builds the detail XML, the block that writes CLLX and then CD puts fpxx.cpxh into an element created as "XFDZ". The tag name looks like a copy slip. The product model ends up under the same name as the seller address, so a consumer looking up XFDZ can pick up the model. I'll rename that element to CPXH so the value keeps its meaning, rather than dropping it or merging it into the address. Elsewhere in that service, the two request templates that write scqd and then slkjdm, sblx and slbj lack an opening sbxx tag. I'm adding it to both. I still need to confirm that a matching closing tag follows in each.

The existing test only checks that an Info node with fpitem='1' exists, which the duplicate passes. I'll tighten it to require exactly one XFDZ child under that node for the second-to-last invoice. The YSHWXX check on the last invoice and the returncode "2" check for last year stay as they are.